The goods-in slip search returns only the slip header columns. The screen listing incoming goods also needs each slip's detail lines (goods code, quantity, in-price, out quantity) and the goods title. The search should return those, and a slip that has no lines should still appear.

Right now SearchWGoodsIn hands the example object to AreaDb.FindRows, which only reads the t_w_goods_in row itself. The caller then has no goods data unless it runs its own queries. I'll build a SqlText query instead: select i.* plus the detail fields from t_w_goods_in_detail, joined on in_code and hotel_code, and goods_title from t_w_goods, joined on goods_code and hotel_code. Example(obj, "i") keeps the existing filter semantics on the slip columns, and I return the result through AreaDb.Rows. This is the same pattern I'm applying to SearchWSale. Both joins are left joins, so a slip without lines still comes back as one row with null detail fields, and a line whose goods record is missing keeps its row.

The result is now one row per detail line rather than one row per slip. Callers that count or deduplicate slips probably need a look. Ordering by i.id, then d.id, keeps the output stable. A test should cover a slip with two lines that gives two titled rows, a slip with no lines that gives one row, and hotel_code isolation.